When the camera is following a tower and that tower is destroyed by a script that updates after the camera switcher in the same frame, the camera does not reliably fall back to the reset view. It should return to the reset view no matter which script destroys the tower.

Right now TurretAim's death path frees the build area and then calls Destroy(gameObject) straight away. Unity finishes that destroy at the end of the frame, so the object is gone as a whole. The camera switcher probably checks the followed tower each frame, perhaps needing its last position. Whether it sees a live tower or a missing reference then depends on script order. That is why the case where the killing script runs after the switcher does not switch cleanly. I could try to force the switcher to run last or make it handle a null reference everywhere. A simpler fix is to keep the ruin around for a moment. I switch it off with SetActive(false) and call Destroy(gameObject, 1). The comment says the point is that the camera sees where the tower went. I still need to check that the switcher treats an inactive tower as gone.

This delay changes the sell test. Right after selling, the tower still exists, so Assert.False(tower) has to move until after a "wait 1". The new test places a Gun tower, presses Tab, zooms in to follow it, and confirms follow is active. It then adds a small Attacker MonoBehaviour whose Update calls TakeDamage(1000, transform) on the tower. After a short wait it asserts that reset is active.